The side-panel item view models hold dead stores: locals are given default values that are always overwritten before use, and a helper builds a boolean into a temporary only to return it. Static analysis flags these, and they make the intent harder to read. The code should be cleaned up so the warnings go away, with no change in behaviour.

In GetDescriptionFromCombination, descriptionName starts as string.Empty, and then the switch on mode assigns it. If every path through the switch, including any default, assigns it before it is read, the initial value is a dead store. So I can leave it unassigned and let the compiler's definite-assignment check confirm that. If the compiler complains, a path is missing and I should look at it, not hide it with a default. isScrewRetainedCrown sets ret to false, overwrites it at once with the OR of the six ScrewRetained_Crown combinations, and returns it. Returning the expression directly gives the same result for every mode.

The same pattern shows up in the drag-and-drop handlers. There, isSwapAllowed and sDragedItemId get throwaway defaults, so I'll treat them the same way and rely on definite assignment. sDropTargetId keeps string.Empty because it may really be read with that value. No test should change behaviour. Existing tests, or a quick check that each screw-retained crown combination returns true and others false, should still pass.